The main form's code is harder to read than it needs to be, and nothing gains from it. A method that saves fault actions calls its setting key and value `err` and `err1`. Message box texts pass through throwaway locals. Colour names are fully qualified even where `Color` is already used bare. One assignment carries casts it does not need, and the bootloader launch adds an empty path prefix. I want this tidied so the intent is obvious to the next reader. Behaviour must not change: same settings keys, same prompts, same bootloader launch.

Most of this file works; the trouble is that it reads badly. In `saveFaultAction` the setting name is built as "FaultAction" plus the byte index and fault bit in hex, and the value is the hex of `FaultActionFlag[bidx, faultbit]`. Both are stored in locals named `err` and `err1`. Nothing there is an error, so anyone reading it has to stop and work out that these are a key and a value. I'm renaming them `key` and `value` and building the strings exactly as before, so what gets written through `SupportFunction.SetSetting` stays identical.

The firmware-update and reset handlers each put the prompt text into `message1` and a `const` `caption1`, then pass both to `MessageBox.Show` and never use them again. I'm inlining the literals straight into the call. The text, the caption and the `OKCancel` buttons all stay the same, and so does the check against `DialogResult.Cancel`. In the firmware path, `appPath` is always an empty string and is only concatenated in front of "HidBootLoader.exe". Dropping it gives the same `FileName`, so the bootloader is still found relative to the working directory. I'll keep the comment explaining that, plus the note that the UI thread blocks in `WaitForInputIdle` and `WaitForExit`. `Thread.Sleep(2)` stays as it is.

The button colouring uses `System.Drawing.Color.Yellow`, `LightGray` and `Black` in three places. Elsewhere the same file already writes `Color.FromName` unqualified, so `Color` resolves here and the short form is enough. In the chart colour helper, the `getcolr` temporary only feeds `chart.Series[linename].Color`, so I'll assign `Color.FromName(clr)` directly. The early return for an empty, null or "0" setting stays ahead of it.

The one edit that needs care is the backlash direction. The current code picks `(ushort)0` or `(ushort)1` depending on whether the stored string is null or "0". Removing the casts leaves a conditional whose natural type is `int`, and its condition is not a constant. That only compiles if `backlashin` accepts an `int`. So I need to check the field's declared type in the motor config struct before relying on this. If it turns out to be `ushort`, the casts have to stay. Either way the mapping doesn't move: null or "0" gives 0, and anything else gives 1, which is what the comment above it describes.

I'm not reaching for anything bigger, such as pulling out a helper for "set the connect button to idle". That would change structure in a pass that should only change wording, and the reset and firmware handlers are short enough to read as they are. Other parts of the project are getting the same treatment, with inlined message box literals and clearer byte names in the goto code. This file just follows that pattern.

Since nothing observable should change, tests should pin down the outputs. First, `saveFaultAction` must still write the same key, for example index and bit formatted as uppercase hex after "FaultAction", with the flag's hex as the value. Second, the loaded backlash direction must come out 0 for null and for "0", and 1 for other strings. Third, the chart helper must leave the series colour alone for empty, null or "0", and apply the named colour otherwise. Fourth, the firmware path must still launch "HidBootLoader.exe" with no prefix. A full build also confirms that the `backlashin` assignment type-checks.